In the acceleration UI, the loops that fade the black background name each child Image `mat`, which suggests a material rather than a UI image. In the player control code, the health component is held in a variable called `TempScript`. Both names mislead anyone reading or maintaining the code. Each should say what it holds, and no behaviour should change.

In `AccelerationUI`, `Awake` walks `blackbg.GetComponentsInChildren<Image>()` twice. It first calls `CrossFadeAlpha(0,0.01f,true)` and then `CrossFadeAlpha(0.6f,1,true)`. A later block fades the same images to 0 over 0.9 seconds before the game starts. All three loops call the element `mat`, but each item is an `Image`, not a `Material`. A reader can easily think materials are being faded, which matters because changing a shared material's alpha would act very differently. The fix is to rename the loop variable to `image` in every loop so the name matches the type. Each name is local to its loop, so the rename has no effect outside it.

The same naming cleanup applies in `PlayerControl`, where `TempScript` holds the `HealthController` and becomes `healthScript`. The misspelled `CaliculateHealthForPlayer` is a method name on another class, so I leave it alone. Only local names change, so no test should see a difference. The fade durations, alpha targets and health reset should stay exactly as they are.